The payoff response carries its amount only as text and its effective date only internally. Code building the payoff reminder needs a numeric amount and a date. Each caller should not parse the text itself, and a culture like German should not misread "1,234.56".

Today this response model keeps the payoff figure in the string field `_amount` and the good-through date in `_effectiveDate`. No member exposes either as a typed value. The payoff notification model holds a decimal amount and a DateTime date, so whatever fills it probably has to parse the string by hand. Parsing with the device culture is the trap. The server's format does not change with the phone's locale, so I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. That accepts a sign, a decimal point and group separators, but not a currency symbol. The decimal rule for typed input differs on purpose: it uses the current culture because a person types that text.

I mark both new members `[JsonIgnore]` so the serialized shape stays the same. Text that does not parse, including null or empty, gives 0 rather than an exception. The catch is that a real zero and a bad value then look the same to callers. The date is passed through unchanged. Tests should cover "1234.56", "1,234.56" under a comma-decimal current culture, null, empty and non-numeric text, and that the date comes through.